Right after the game starts, the first swipe-right window for the special laser expires immediately, so the opening swipes get thrown away and the combo can't build on its first attempt. The first window should last the normal wait threshold, just like every later window.

The countdown field _rightCounterWaitTimeRemaining begins at the default of 0. In Update it is decremented by deltaTime, and once it is at or below 0 it is reset to SPECIAL_LASER_WAIT_THRESHOLD and _swipeRightCounter goes back to 0. A comment there already admits that the first window after startup expires at once for this reason. So the cause is the missing initial value, not the decrement logic. The least intrusive fix is to initialise the field to SPECIAL_LASER_WAIT_THRESHOLD where it is declared, which makes the first window last as long as every later one, and then to remove the now-stale part of the comment.

I am deliberately keeping the existing behaviour where the window runs from the last reset rather than from the latest swipe. Changing that would be a separate decision. I should probably check whether any other code resets this field, for example on enable or on scene reload, since it would need the same value. A test should confirm that swipes made within the threshold after startup still add to _swipeRightCounter and are not cleared on the first frame.